The main form's code reads poorly in a few places. The key type is compared against a bare 0 in three places (the list label, the key picture, and which programming dialog opens), with only comments explaining that 0 means a card. Several locals have misleading or misspelled names: one called `label` holds an index, one called `a` holds an access id, and `itemeleccionado` is a typo. The diacritics helper uses `@string` and `@char` as variable names. I want this tidied so the intent is clear, with no change in behaviour.

Three places in the form compare a key's `Tipo` to a literal 0. One decides whether a row in the keys list shows the "Tarjeta" text or a remote. One, in `mostrarLlaveElegida`, picks the `norrivanKardTag` image for the selected key. The third decides whether `VistaProgramacionKard` opens or the remote path is taken. Two of the spots have a comment explaining that 0 means a card and anything else is a remote. The knowledge lives in comments and repeated literals rather than in a name. That is why the three checks could drift apart.

I'll compare against a named card value, `TipoLlave.TARJETA`, in all three places. `TipoLlave` probably needs to be introduced alongside this change, and it must map to the same value 0. The comments still say "Tipo 0 is a card", so if that value ever differed, the comments and behaviour would disagree. I also need to check how `Tipo` is declared on `Llave`. If it is an int, `TipoLlave` has to be a holder of int constants. If `TipoLlave` becomes an enum, `Tipo` and everything that reads or writes it (probably the SQL mapping as well) would have to change type, which is a bigger job. I want the smallest choice that compiles without casts at these call sites.

The "anything not a card is a remote" rule must stay exactly as it is. I am deliberately keeping the `==` against the card value with an else branch. I am not rewriting it as a check for a specific remote value, because that would change what happens to any unexpected `Tipo`.

Next come the locals. In `mostrarAcceso`, `label` is the integer taken from the pressed button's `Tag`. It indexes `listaAccesos` and is stored in `buttonPulsado`, so it is really an index, and I'll call it `indiceAcceso`. In the two picture-box handlers, `a` is the access id read from `Tag`. That `Tag` is set in `mostrarAcceso` from `IdAcceso`, and the value is passed to `getDispositvosAcceso`, `borrarAcceso` and `ModificarNombreAcceso`, so `idAcceso` fits. The two selection handlers for users and keys both use `itemeleccionado` for the selected row index, and I'll spell it `itemSeleccionado`. These are renames of locals only. The `Tag` values, the fields they feed and the calls all stay as they are. The `SQLClass` method name `getDispositvosAcceso` has its own typo, but renaming it would touch other files, so I'm leaving it alone here.

In the diacritics helper, `RemoveDiacritics` normalizes to FormD and copies into `original` only to iterate it. It keeps every character whose category is not NonSpacingMark, then renormalizes to FormC. I'll drop the redundant copy and name the variables `descompuesto` and `caracter`. I'll also shorten `System.Text.StringBuilder` to `StringBuilder`, which probably relies on a `using System.Text;` already being there, since `NormalizationForm` is used unqualified. That still needs a look before building.

Because none of this should change behaviour, the tests should pin down the existing outcomes. A key with `Tipo` 0 should still show the card label and card image and open the card programming dialog. Any other value should still be treated as a remote. Deleting or renaming an access should still act on the access currently on screen. `RemoveDiacritics` should still strip accents from words like "camión" while leaving unaccented text unchanged.